Today a BibAbrechnung (billing rule) can only be created empty, with default field values, so whoever reads the database has to fill every store by hand. It should be possible to build one directly from a typed EntryRow3 row, the way the other lookup classes are now populated from their rows.

At present BibAbrechnung has only the parameterless constructor. It resets the stores, for example SonderGNrStore to an empty string and GeschlechtStore to "Z". Loading from the database therefore means copying each column into twenty separate fields at every call site. The sibling classes (BibImpfAbstand, BibAltergruppe, BibImpfstoffPackung and the collections) are each gaining a Friend constructor that takes their typed dataset row or a connection string. So I add a matching Friend Sub New taking BibDataset.EntryRow3. It keeps construction inside the assembly and doesn't widen the COM-visible surface.

The mapping is positional. Id goes to RowIdStore. Long1 through Long10 go to Ik, Kv, Prioritaet, Gruppe, Go, Herkunft, ImpfId, ImpfstoffId, AlterAb and AlterBis. Bool1 through Bool4 go to OhneZusatz, BeiIndikGi, BeiIndikAi and NichtVorgesehen. Text1 through Text5 go to Impfungen, Alle, Auffrischung, SonderGNr and Geschlecht. The new constructor does not fall back to the "Z" or empty-string defaults. So how null Text columns come through the typed row accessors still needs a look. A test should load a known row and check that each property, especially RowID and Geschlecht, holds its column value.